Constructing a `BSlider` with a null `frame` throws `ArgumentNullException` as it should. By then, though, the wrapper has already allocated its 512-byte native block, taken ownership of it and registered itself in the native-to-managed map. The rejected object therefore leaves a block and a map entry behind until finalisation.

Separately, the one-time vtable setup marks itself initialized before the tables are filled in. Another path can then see it as ready while it is still half built.

Argument validation should leave nothing behind, and the shared vtable state should count as ready only once it is complete.

Both public `BSlider` constructors, the plain one and the one with `posture`, follow the same order today. They call `Marshal.AllocHGlobal(512)`, set `__ownsNativeInstance`, call `BArchivable.__RecordNativeToManagedMapping(__Instance, this)`, and only then check `frame` for null and work out `__arg0` and `__arg2`. If `frame` is null the throw comes after the allocation and the mapping. The native constructor never runs, yet the block stays allocated, owned and registered. It is probably reclaimed only when the finalizer calls Dispose. Depending on what Dispose does with an instance that was never constructed, that could even act on uninitialised memory, which I still need to check.

The fix is to move all argument work ahead of the allocation: the null check on `frame`, reading `frame.__Instance`, and mapping a null `message` to `IntPtr.Zero`. None of that touches `__Instance`, so it can safely come first. The allocation and the mapping still come before `BSlider.__Internal.ctor`, because a virtual call made during native construction has to find the wrapper through `__GetInstance`. I prefer this to wrapping the sequence in try/catch and undoing it on failure. Reordering needs no cleanup path at all, and nothing after the mapping can fail before the native call. The same reordering belongs in the other generated constructors that share the pattern, such as `BMenuField`, `BBox`, `TextRun` and `TextRunArray`. Some of their comments describe the old order, so they will need rewording where they now mislead.

The second problem is in `SetupVTables`. Inside the `if (!initialized)` block, `initialized = true` is the first statement. Only after it does the code capture the native table from the first instance, clone it, patch the thunk slots, and create `VTables.Methods[0]` sized for 118 entries. If another path reads `initialized` without taking the same guard, which a double-checked pattern probably does, it can skip setup and use arrays that are still null or partly filled. An exception partway through would also leave the flag set over incomplete state for good. Setting the flag as the last step, after `VTables.Methods[0]` is assigned, fixes both. `BBox` needs the same change.

One edge case is a null `message`, which must still be allowed and passed on as a null pointer. The orientation constructor must keep passing `posture` through unchanged.

Tests should construct `BSlider` through both constructors with a null `frame`. Each should expect `ArgumentNullException` with the parameter name `frame`, and should check that nothing was registered in the native-to-managed map. A normal construction should still resolve through `__GetInstance` during the native call. For the vtables, a test should create the first few subclass instances concurrently and confirm that overrides are reached from native calls without a null-reference failure.